Writing an IFC enumeration attribute whose value was never set crashes the export. getStepParameter dereferences the null value and throws. An unset enum should come out as the STEP unset marker $ instead, so the rest of the model can still be written.

In IfcCostItemTypeEnum.Ifc4, value stays null until a constructor or setValue assigns it. getStepParameter goes straight to value.toString() in both branches: the type-wrapped one like IFCCOSTITEMTYPEENUM(.NOTDEFINED.) and the bare dotted one. An unset instance therefore throws a NullPointerException while the file is being written. toString in the sibling enum classes already handles null, but the serializer path does not. STEP's own notation for a missing parameter is $, so that is the natural output. Throwing or printing "null" would yield an aborted export or an invalid file.

I'll put a null check at the top of getStepParameter that returns "$" regardless of the flag. This means even the typed form returns a bare $, not a wrapped one. The same guard has to go into the other enum classes and both editions, and the doc comments that promise a throw need rewording. A test should check that a fresh instance returns "$" for both true and false, and that a set value keeps its existing text.